The XMPP forwarder loses messages or sends them out of order around connect and reconnect. A session that is fully up is closed about 10 seconds after connecting anyway. That forces a needless reconnect, and texts published around that moment can go missing. When a session drops while the connect timeout is still pending, the client can keep thinking it is ready and send on the dead connection. A message that arrives just as the pending queue is flushed can also be left behind in the queue. Every text should reach the recipient exactly once and in publish order, including across drops.

Today sendXMPPMessage reads m_IsXMPPReady and either sends directly or enqueues into m_quesNotSentMsg. The presence handler drains that queue and then sets m_IsXMPPReady to true. These two paths run on different threads, the RabbitMQ callback and the XMPP event thread. The queue's own synchronization probably makes each single Enqueue or Dequeue atomic, but the check-then-act is not. A sender can read false, get pre-empted while the handler empties the queue and raises readiness, and then enqueue into a queue nobody drains until the next reconnect. That message is stuck or delivered late, behind newer ones. The fix is to make "check readiness, then send or enqueue" and "drain, then set ready" mutually exclusive. I'll wrap both in a lock on m_quesNotSentMsg.SyncRoot. Using SyncRoot rather than a new lock object keeps the guard tied to the queue it protects. Sending while holding the lock is deliberate, because it stops a new message from overtaking queued ones during the flush.

The second problem is in the Disconnected branch. m_IsXMPPReady = false is set only inside the m_tmrSetPresence == null check. That field is shared with the Connecting branch's one-shot timer. So if a session starts, presence arrives and readiness goes true, and the link then drops while the connect timer is still pending, readiness is never cleared. sendXMPPMessage keeps calling Send on the closed connection and those texts vanish. Clearing readiness must happen on every drop, so I'll move it above the null check, still under lock(this). The watchdog creation stays guarded as before, so repeated Disconnected events still do not stack timers.

The third problem is the connect timeout itself. Its callback disposes the timer, nulls the field and unconditionally calls m_xmppCon.Close(). The intent is to abort a connect attempt that hangs, but it also kills a healthy session 10 seconds in. That Close raises Disconnected, starts the watchdog and rebuilds the connection, which is exactly the churn that exposes the races above. I'll keep the dispose and null as they are and only close when XmppConnectionState is not SessionStarted. An alternative would be to cancel the timer from the presence handler or OnLogin. But the field is shared with the watchdog, and touching it from another handler would add more cross-thread state. A state check at fire time is simpler and local.

On edge cases: the lock on SyncRoot does not nest inside lock(this) anywhere I'm changing, so I'm not introducing a lock-order problem. The timeout callback still nulls m_tmrSetPresence even when it leaves the session open. That matters because a later Disconnected can then create the watchdog. If the connect timer is still pending when the drop happens, the watchdog isn't created by that event. Clearing readiness at least makes messages queue rather than disappear in that case. I should also update the comments on the timeout and on the readiness reset so they describe the new conditions.

The existing integration test expects the connect timer to close the first session and publishes a text on that Disconnected. That premise no longer holds, so the test has to be reshaped. It should publish a first text and wait for Bob to get it. Then it sleeps past the 10-second timeout and asserts the first connection is still SessionStarted. After that it closes the connection by hand to simulate a drop, publishes the second text, and waits for the first two in order. Finally it publishes a third and waits for all three.

That test pins down two things. A started session survives the connect timeout. A drop after readiness makes new texts queue and then flush in order after reconnect, instead of being sent into the closed connection. I'll rename the test to say that the session outlives the connect timeout and that a later drop keeps forwarding in order.